Reaching the delivery point opens the lock in every level condition, even in those where the level does not end there. The lock should open only when delivery actually completes the level (conditions 1, 4 and 7), so other conditions keep their own progression.

Right now the handler checks `levelConditions` and runs the agent animation, the delayed `LevelDialogIn` and `LevelComplete` only for conditions 1, 4 and 7. But `openLock()` sits after those blocks, outside the inner if and also outside the block that surrounds it. That means it runs whenever the outer branch of the handler is reached, whatever the condition. The comment even says other conditions "still reach openLock below", and that is exactly the behaviour I no longer want. I'll move the call into the 1/4/7 branch, just before `LevelComplete()`, so the lock is open before completion runs, and I'll trim the comment to match.

This means conditions other than 1, 4 and 7 no longer get the lock opened from here. I still need to check whether any of those conditions relied on this path, and if so they need their own way to open it. A test should pin down two cases. A delivery under a condition such as 2 leaves the lock closed and does not complete the level. A delivery under condition 1 opens the lock and completes the level.